The objective setup in ObjectivesCM still checks the player's role and game mode through older enum spellings (GameInfo.GameRoles.Authority and GameInfo.GameModes.Coop). Much of the codebase is moving to the shared GameRole and GameMode enums. The exfiltrate, smash-and-grab and cleaner objectives should use those same values. The gating should still mean "set up only on the agent's side, or on every client in co-op", so objective counters and markers keep working across modes.

Right now three objective branches in ObjectivesCM guard their setup with the same condition: the role is GameInfo.GameRoles.Authority, or the mode is GameInfo.GameModes.Coop. Those are the exfiltrate trigger collection, the smash-and-grab intel count and the cleaner guard count. Other scripts are being moved to the shared GameRole and GameMode enums. GrenadeExplosion, AgentWeaponController, TakedownController and PlayerControls now compare against GameRole.Agent, GameMode.MultiCoop and GameMode.Single, so this file is left using a different vocabulary. The fix is to map the old names onto the shared ones. The authority role becomes GameRole.Agent and coop becomes GameMode.MultiCoop. I keep the logic the same: setup runs on the agent role, or on any role in co-op. I considered adding a helper such as an "is objective authority" check, but the rest of the codebase writes these comparisons inline, so I follow that pattern.

Some things stay as they are. The localized names (textSmashGrab, textCleaner) are still fetched outside the guard, so the pickup text has a name on every role. The comments still say "authority". That term now reads as the agent's side, which I think is acceptable. The remaining uses of the old enum names in files I'm not touching here still need a look. A test should check two things. In MultiCoop, both roles build the trigger list and the intel and guard totals. Outside co-op, only the Agent role does, and the MC role leaves counters and markers untouched.